The numeric text box accepts a digit or a decimal point typed at the very start when the text already begins with a minus sign. With the caret before "-5", typing "1" or "." gives an invalid value such as "1-5". These keys should be refused there, so the box only holds well-formed numbers.

Today OnKeyPress builds `rest`, the text with the current selection taken out, and accepts any control character, any digit, a '.' when `rest` has no other dot, and a '-' only at SelectionStart 0 when `rest` has no minus. Nothing checks where a digit or dot lands compared with an existing minus. If the caret is at position 0 and `rest` starts with "-", the typed character goes in front of the sign and the value becomes malformed.

I'll keep the existing rules and add one condition to digits and '.': accept them only when SelectionStart is above 0 or `rest` does not start with "-". Because the check uses `rest` and not Text, replacing a selection that includes the minus still works. Selecting all of "-5" and typing '.' is still allowed, and so is a leading '-' before plain digits. Control keys stay unconditional so Backspace and Delete keep working. The test should set "-5", put the caret at 0, and assert that '1' and '.' are both refused.